When signing up by email, the client connects before the chosen server's address is applied, so the first connection attempt can go to the wrong host. Sign-up should connect to the server picked in the dropdown, as login should. A failed sign-up should not try to store a token from the response body.

On a successful response, the sign-up callback checks whether the manager is Offline or in Handshake. It then either logs, if a connection is already in progress, or starts the client. Only after that does it refresh the dropdown and copy `serverList[serverDropdown.value].ip` into `manager.networkAddress`. So `StartClient` uses whatever address was set before, and the selection only takes effect on a later attempt. I will assign the address at the top of that branch, before the connecting check. Restarting the client after setting the address would be a roundabout fix. Login_Email has the same ordering and needs the same move. The lookup still relies on `serverDropdown.value` being a valid index into `serverList`.

The JWT assignment currently runs after both branches. On an error code it still reads `res.body.generateToken`, and `body` is probably null or meaningless there. I will move it into the success branch. A test should check that the address the client actually uses matches the selected server's ip. It should also check that an error response leaves `JWTToken` untouched.